The sales report gives wrong figures when returns are netted against earlier sales. A return can be deducted from several sales lines of the same item instead of once. When a return is larger than the first matching line, the leftover is not what gets applied to the next lines: the full return quantity and amounts are used again. The same happens when return payments are taken off sales payment lines, and in the other place that nets return payments. Each return should reduce the sales and payments exactly once, by its true total, so quantities and amounts in the report are right.

Today, for each item on a return, the report walks `objCommon.lstSalesDetail` and compares each sales line, probably only those for the same `ItemId`, against `Math.Abs(objsales.lstSalesDetail[ik].SalesQty)`. When the sales line is larger, it subtracts the return's quantity, `SalesAmt` and `ShopAmt`. But the loop keeps going, so any later line for the same item gets the same subtraction again. The exact-match branch removes the line and steps the index back, and it also keeps scanning, so a second line with the same quantity would be removed too. The return is used up once, so it should stop there.

The third branch handles a return larger than the current line. It stores the excess in `SalesQty`, removes the line, and restarts the scan by setting `ikk` to -1. After the restart, though, every comparison and subtraction still reads the return's original quantity and amounts straight from `objsales`. The excess in `SalesQty` is never used for matching. So the next line is compared against the whole return again, not the remainder. Amounts have the same problem: nothing records how much of `SalesAmt` and `ShopAmt` the removed line has already taken.

My fix is to read the return's quantity, amount and shop amount once into locals, `ReturnQty`, `ReturnAmt` and `ReturnShopAmt`, before the scan, and to use only those from then on. In the overflow branch I lower `ReturnQty` to the excess. I also lower the two amounts by the absolute amounts of the line being removed, so that whatever line finishes the return takes only what is left. The partial-reduce branch and the exact-match branch then `break`, because nothing of the return remains. I could instead rewrite `objsales.lstSalesDetail[ik]` in place, but that changes the return data itself, which other parts of the report may still read. Locals keep the change inside this loop. I keep `SalesQty` assigned as before, since it may be read later; that still needs a look.

The payment netting has the same shape. It compares against `Math.Abs(PayAmt2)`, has no `break` after a partial or exact match, and does not carry the excess. In the overflow branch I set `PayAmt2` to the newly computed `PayAmt`, so the restarted scan deducts only the remainder, and I add a `break` to the other two branches. The other place that nets `lstSalesPay` against `tempAmt` has the same defect. It needs the same two breaks, plus `tempAmt` set to `tempQyt` in its overflow branch, or the two views of payments will disagree.

Edge cases. Once a branch breaks, the `ikk - 1` step-back before it does nothing, which is harmless. If a return is larger than all matching sales combined, the scan removes every line and ends with the remainder unapplied. That stays as before. Amount remainders assume the removed line's amounts fit inside the return's; if per-unit prices differ between lines, `ReturnAmt` can go negative. That is worth noting, but it is outside this fix. The restart from -1 rebuilds `listm` each pass, and that does not change.

Tests should cover these cases. First, two sales lines of the same item with quantity 5 each and a return of 2: only one line should drop to 3. Second, two lines of quantity 2 and a return of 2: only one line should be removed. Third, lines of 2 and 5 with a return of 4: the first should be removed and the second left at 3, with `SalesAmt` and `ShopAmt` lowered only by the return's amounts minus the first line's. The same three cases should be run for payment lines in both places that net payments.